Pressing Ctrl+W on a changed document and answering the save prompt leaves the editor acting as if Ctrl were still held, so a plain Home jumps to the first line. Keys should behave normally after any dialog, and the editor should have the focus back.

Most File menu handlers end by calling CurrentDocument.editor.Focus() after their dialog. menu_file_close_Click returns straight after AskToSave, and menu_file_new_Click does nothing after asking. The editor sees the Ctrl key-down from the shortcut, but the key-up goes to the dialog. The editor never learns the key was released, so it probably keeps treating later keys as Ctrl chords. The same thing can happen with Shift.

I'll add one helper that calls ResetStatus on every open document's editor and then focuses the current editor. Every handler that shows a dialog calls it, which replaces the scattered Focus calls. I reset all editors, not only the current one, because after a close or a new tab the current document may not be the one that got the key-down. I still need to confirm that ResetStatus clears the modifier state in the editor control. In close, the helper has to run before the early return on Cancel, since Cancel is exactly when the same editor keeps the keyboard.

The test uses two lines, "x\nz", with the Unix file format option so "\n" is saved unchanged. It puts the cursor on the second line and sends a Ctrl key-down. It then cancels the close and presses Home. The cursor should stay on line 1 and not jump to the top.